Several kingdom tests each spell out the same long setup. One part raises a building, sets the gold and gets past the advisor's race and class lesson. The other chooses the first starting dungeon, the race and the class, then opens Preparation. These copies are drifting, and adding new building or preparation tests means pasting them again. Each setup should live in one place so tests stay short and consistent.

Right now the witch test in SceneEventTests and the translocation seal test in DragTests both open the same way. They call KingdomWithDungeons, complete AdvisorTutRaceClassSelectQuest, raise a BuildingSpawnEvent, run 200 frames so the animation finishes, set the kingdom's gold, and fetch the building. The guild locker test and the seal test also repeat the same five-step run setup. That setup gets StartingDungeon01, moves to the Map state, raises SetDungeonEvent, RaceChoiceEvent for Human and ClassChoiceEvent for Fighter, then presses "Preparation". The steps are events rather than clicks because no short play reaches that point.

I'll add two internal static helpers on KingdomTests, next to Raise, where the other shared helpers live. One spawns a building and returns it; the other prepares a run. I'm keeping them as two helpers, not one, because the guild test prepares a run without spawning anything. The building is fetched right after the gold is set, as in the seal test; the witch test fetched it later, after pressing Preparation, which probably makes no difference. The call sites then shrink, and in DragTests I'll reword the comment on why the guild's panel is raised directly. No new assertions are needed. The existing tests should pass unchanged, which shows the helpers reproduce the old setup.